When CInstantiateAndParentOnAwake is set not to parent its view, the spawned view ends up at the world origin with identity rotation rather than at the spawner. This holds for the normal view and for the critical view alike. An unparented view should spawn at the spawner's position and rotation. Parented views should keep sitting exactly on their parent.

Both spawn paths in CInstantiateAndParentOnAwake zero the view's localPosition and localRotation no matter what. The first path is the normal view. The second, guarded by m_parent, is probably the critical-prefab branch. With m_parent set, that is correct: the comment notes that once the view is parented, a zeroed local transform puts it exactly on this object. With m_parent false, though, the view has no parent, so its local transform is its world transform. Zeroing it snaps the view to the world origin and discards whatever pose it had.

The fix is to move the two resets inside the parenting block in both places, so they only run when the view is actually parented. The unparented view then keeps the pose it gets when it is instantiated. I assume that pose is the spawner's, but the instantiate call needs a check to confirm it passes the spawner's transform. If it does not, the test will catch it.

The test should create an inactive spawner at a non-origin position with a yaw rotation and set m_parent false. It should run once with a non-critical command and once with a critical one. For each case it should assert that the view named "View" or "ViewCritical" has a null parent and matches the spawner's position and rotation within tolerance.